The two private helpers that copy an "HH:MM" time value into and out of a pair of NumericUpDown controls name their parameters n1 and n2. They name their locals val1 and val2. Nothing in the signatures says which box holds hours and which holds minutes. So a reader has to check the doc comments or the callers to know what happens, for example, to see that two-digit formatting is applied only to the minutes box. I want these names to say what they hold, with no change in behaviour.

SetText takes two NumericUpDown controls and a value. If the value is non-null, it sets Format to "{0:d2}" on the second control when that control is a NumericUpDownExt. It then splits the value's string on ':' and falls back to "00" and "00" when the split does not give exactly two parts. The first part goes into n1.Text and the second into n2.Text. GetText works the other way. In MultiSetStyle it returns null when both texts are empty. Otherwise it left-pads each text with '0' until it is at least two characters long and joins them with ':'. The roles are fixed by position: the first control is always hours, the second is always minutes. The names n1 and n2 do not say so.

I'm renaming the parameters to hoursBox and minutesBox, and the GetText locals val1 and val2 to hours and minutes. Now the minutes-only formatting line and the padding lines read plainly. I considered adding a small type for the control pair or a tuple. That would touch every call site for no real gain. A rename stays inside these two methods, because callers pass the arguments by position. Any caller using named arguments would break, so a quick search for n1: or n2: is worth doing.

Logic, conditions and padding stay the same, so existing behaviour does not move. A test can still pin it: a value that splits into other than two parts shows as 00:00, and a null value changes nothing. Hours 7 and minutes 5 come back as "07:05", and two empty boxes in MultiSet mode give null.